The borehole editing form has several rough edges. If a box such as depth is cleared and Update is pressed, the form throws instead of telling the user what is missing, and it should not change the hole. When a new hole is added, the reliability typed in is ignored. A non-numeric depth on that path also throws, while the other fields just return quietly. And after a selection that finds no hole, the point style for new holes can be lost, so the style dialog no longer shows point settings. Editing should fail politely and keep what the user entered.

In the update handler for an existing hole, each box is read with double.Parse, short.Parse and float.Parse straight into holeData. An empty textBoxDepth therefore throws a format exception. The user gets no hint about which value is wrong. The add-new path has the same problem with depth: it uses double.Parse, although the comment next to it admits that the fields after it return quietly on a bad parse. That path also never reads textBoxfAvail at all, so whatever reliability the user types is dropped. Separately, the loading code assigns AllPntInfo from feacls.GetInfo(ID) as PntInfo. When GetInfo returns something that is not a PntInfo, the cast yields null and overwrites the default style the constructor set up. New holes are meant to take the point style held in AllPntInfo, so losing it breaks the style dialog after an empty selection.

For the update path, I want to parse every box into locals first with TryParse. Only if all six succeed do I copy them into holeData. Otherwise I show one message, "请输入钻孔埋深、标高、X、Y、类型和可靠性！", and return. I could wrap the existing Parse calls in a try/catch, but that would leave holeData partly assigned and hide which failure happened. Validating everything before touching anything keeps the "nothing is written" promise easy to see. For the add path I keep its existing style: depth switches to TryParse and returns quietly like Z, X and Y. Reliability is only applied when it parses, so an empty box leaves the new hole's default. For the style, falling back with ?? to the current AllPntInfo keeps the constructor default instead of nulling it.

One edge case is that the failed update must leave the stored hole untouched. The dDepth check after the message covers that, and the test then puts "46.0" back so the later steps behave as before. A zero reliability on a new hole is worth checking explicitly, because 0 is easy to confuse with "not set". The test's new using for the GraphEdit namespace is needed for EditGraphParam.

The tests should pin down three things. First, clearing textBoxDepth and pressing simpleButtonUpdate produces a message containing "请输入钻孔埋深" and leaves ZK2's depth at 46. Second, adding ZK9 with textBoxfAvail set to "0" stores fAvail 0 and still raises no message. Third, after dragging an empty rectangle, pressing simpleButton1 opens an EditGraphParam that contains exactly one "numSize" control, which proves the point style survived.